When an export-to-vDoc job is launched with notification turned on, the subject the user types in the notify dialog never reaches the run. The recipients and message come through, but the subject is lost, so the notification goes out without it. The subject entered at launch should be kept and used when the job runs.

At launch, the export document object's notification settings are written to the task instance with SetValEx: the language, mail list, message, auto-notify flag and logs. Later, the processing side reads them back with GetValEx into cmExportDoc before the run. The subject is not part of either step. So whatever the notify dialog gathers as the subject probably lives only in cmExportDoc, and it is dropped when that object is disposed after the save. I will carry it the same way as the other settings. I will write a "Notification_Subject" value from cmExportDoc.stSubject next to the message, and read it back into stSubject next to the message on the processing side. I need to confirm that stSubject exists on the export document class, that the dialog fills it in, and that the notify call uses it. If it does not, those parts have to change too. The test should pick a new folder, set notify and rights on, enter a recipient and the subject "Plate ready" in the RightDocument dialog, and launch. It should then run ProcessExportDocument and check that the file is published and that the notification carries that recipient and subject.